Deleting stored ghost runs does nothing today. The delete-ghost job's getStatement returns null, it binds no parameters, and all four factory methods (delete one row by rowid, delete one by run id, delete everything except a given multiplayer version, delete the seed ghosts) return null rather than a job. Callers that try to prune or reset ghost data either get nothing to queue or queue a job with no SQL. Other ghost jobs (insert, read, list, count) are being wired up to a new GhostData table. Deletes need to work as well so that the table can be cleaned up.

Right now the delete class has a nested Type with DeleteOne, DeleteOneRunId, DeleteAll and DeleteSeeds. It holds `type` and `rowid` fields and has statement strings for each case. None of that is used. getStatement returns null, _writeValues is empty, and every static factory returns null, so there is no way to get a usable delete job. I'll add a private constructor that takes the type and a long and stores them in the existing fields. Each factory calls it. That keeps the factories as the only public way to build a delete job, and each variant stays a clearly named entry point.

getStatement switches on `type` and returns the matching statement string. DeleteSeeds is the default branch. Binding depends on the variant. DeleteOne and DeleteOneRunId bind the long at index 0. DeleteAll stores the excluded short version in `rowid`, so it binds `(int)rowid` at index 0, which matches the int column for multiplayerVersion. DeleteSeeds takes no parameter, so I pass 0 and bind nothing. I'd rather reuse the one `rowid` field than add a separate version field, because the factories already decide what it means.

The statement strings need a check so their placeholders match what I bind: one placeholder each for the three parameterised variants and none for seeds. A test should insert a few ghosts with mixed versions and run ids. DeleteOne should remove exactly that rowid. DeleteOneRunId should remove by runId. DeleteAllExceptVersion should leave only rows with the given multiplayerVersion. DeleteSeeds should bind no parameter and run without a binding error.